Support staff write grants (coins, XP and similar) into a player's record on the server under "customerSupport", but the game never picks them up, so players never receive what support gave them. At the next launch the grant should be applied once on the level map and then removed from the server, so it is never applied twice.

When the login brings back the player's cloud state, the loader only reads the "-1" entry from appStateSavedInCloud.entries and returns early if that entry is missing. A "customerSupport" entry is ignored. The grant string ("PUSH|{json}") has the same "KEY|json|..." form that CustSupport probably already handles through Global.FirebaseMessage. So the smallest fix is to copy that entry into Global.FirebaseMessage, and CustSupport applies it on the level map and clears it from the server. I put the copy before the "-1" check, so a player with no saved state still gets the grant. I don't add a second parser, because a separate path for server grants would repeat what already exists. I still need to check that CustSupport really deletes the server key after applying.

The test seeds the entry for the guest user on the main menu, then leaves. It resets PBManager.FetchAppData and GameData.isAllGameDataInit, because both persist in the test process, and starts a new launch into the level map. It checks three things: the server key goes to null within a short wait, GameManager.TC rises by exactly 250, and Global.FirebaseMessage ends up empty, so the grant is not applied again.